Across the game scripts, singleton access is spelled as SingletonBehaviour<GameSettings>.instance, SingletonBehaviour<AudioSingleton>.instance, SingletonBehaviour<InGameMenu>.instance and so on, even though every one of those classes derives from SingletonBehaviour and can be reached through its own name. The long generic form makes GameManager's setup, sound and crash code hard to read and easy to get wrong when copied. I want all such accesses to use the plain ClassName.instance form, consistently across the project. Behaviour must not change: same null checks, same settings read, same sounds played, same metadata reported.

GameManager uses singletons through the fully qualified generic form. In its setup path it checks SingletonBehaviour<GameSettings>.instance for null, then reads selectedCar and selectedMode to choose the nitro time and base speed for each mode. It also logs the mode and later assigns the body material from the settings' materials array. It sets the target on SingletonBehaviour<StraightEndlessCamera>.instance. The PlayBigCashSound, PlayCashSound, PlayJump, PlayCrashCrate and PlayPowerUp methods each check GameSettings for a mute flag and then pull a clip from SingletonBehaviour<AudioSingleton>.instance. The coroutine that runs after a crash waits two seconds, calls Continue on the InGameMenu singleton, and when Everyplay is active it reports three playerScore fields as metadata.

None of this is wrong. The trouble is noise. C# lets a static member inherited from a generic base be reached through the derived type, so GameSettings.instance resolves to the same static field as SingletonBehaviour<GameSettings>.instance. That holds only if GameSettings really derives from SingletonBehaviour<GameSettings>, and the same goes for AudioSingleton, InGameMenu and StraightEndlessCamera. GameManager shows the pattern for itself. For the others I should confirm each declaration before rewriting, because a class that derives from some other closed generic would quietly bind to a different static. MenuController already calls AdsController.instance directly, so the short form is established in the codebase.

The alternative the code suggests is to cache each singleton in a local or field, for example holding GameSettings once in Start. I'm not doing that. Caching would change when the reference is read. The null checks exist because the race scene can be loaded directly without GameSettings, and a reference cached early could miss an instance created later or go stale after a scene change. A pure spelling change keeps every read at the same point it happens today, so the semantics stay the same.

Edge cases are few, because the compiled accesses are identical. The null guards around GameSettings have to stay exactly as they are. The fallback branch that runs without settings is untouched. The camera and AudioSingleton accesses are unguarded today, and they should stay unguarded, because adding guards would be a behaviour change outside this task. The Everyplay metadata keys and the misspelled pedestrinasKilled field are left as they are, since renaming the field would ripple into other code and saved data.

This has to be done project-wide to achieve consistency. MenuController's settings and VideoAdsController accesses need it, and so do CarBehaviour's many GameManager reads in its properties, Awake, Start and Update. PasserbyBehaviour's GameManager, InGameMenu, PasserbyGenerator and GameSettings accesses need it too. Presumably other scripts do the same, so a search for "SingletonBehaviour<" outside class declarations should come back empty afterwards. I must leave the base-class declarations like "class GameManager : SingletonBehaviour<GameManager>" alone.

For verification, the project should compile with no new warnings. A test should load the race scene directly and confirm that the no-settings fallback still runs. It should start from the menu in each mode and check that speed and nitro time match the mode plus carIndex, with car 2 in normal mode starting at 27. It should check that muteSFX still silences the cash, jump, crate and power-up sounds, and that a crash still opens the continue menu after the delay.